The boss's carpet bomb is meant to keep growing only up to its maximum scale. Today, if the growth steps do not land exactly on that maximum, the bomb overshoots and keeps growing without limit. It should stop at the configured maximum size.

Every ScaleUpTime seconds, CarpetBombController sets CurrentScale to the current z scale plus ScaleUpIncrement on all three axes. The only guard is that transform.localScale must not equal MaxScaleValue on every axis. That is an equality test with only a tiny tolerance, so any increment that does not divide the distance from the start scale to the maximum skips past it. After that the condition stays true and the target keeps climbing. The same miss can probably happen through float rounding even when the numbers look like they should divide evenly.

I want the smallest fix: clamp the new target with Mathf.Min against MaxScaleValue and keep the existing timer and guard. The clamp alone stops the overshoot. Even if the guard still fires once the maximum is reached, the target stays at the maximum. It still builds a uniform scale from the z component, so nothing else about growth changes. A test should spawn a bomb from a small starting scale, such as 2, with a maximum that the increment cannot hit exactly. It should then run long enough to confirm the target never exceeds the maximum.